Our unit enums use inconsistent and sometimes misleading names: `Unit.UnitPercent` repeats its prefix, `Unit.Power` names a quantity rather than a unit, and there are SCREAMING_CASE members like `Unit.CENTIMETER`. We want every unit identifier, and the enums that select units, to name the actual unit in consistent PascalCase. The on-screen labels and values must not change.

The rider title label chooses its power suffix through `OtherRidersPowerUnit`. When the value is `FTP`, it divides power by `rider.Ftp`, multiplies by 100, formats the result with "F0", and labels it `Unit.UnitPercent`. When the value is `WattsPerKg`, it divides power by weight, uses 0.0 when weight is zero or negative, formats with "F1", and labels it `Unit.UnitWPerKg`. The unit enums are being renamed across the codebase. `UnitPercent` becomes `Percent`, `UnitWPerKg` becomes `WattPerKg`, and the indicator enum's `FTP` and `WattsPerKg` become `Ftp` and `PowerPerWeight`. I only need to update references here. I could have left old-name aliases in the enums, but that would keep two spellings alive, so I am renaming outright.

The arithmetic and the formatting stay exactly as they are. That includes the unguarded FTP division; changing it is out of scope for a rename. Every other caller of the old names needs the same edit, including settings, the device labels and the workout filter. Anything that serializes these enums by name probably needs a look. A test should check that the FTP branch still shows "125" with the percent unit, and that the weight branch still shows "3.0" with the watts-per-kilogram unit.